Several test classes each carry their own copy of the same helpers. One writes a text file into the data folder. One builds the three commands that check a document from Main: picking the file, pressing analyze, and pressing upload. Each class also takes the fake server's lock by hand every time it reads the server's files or accounts. The copies can drift apart, and the locking boilerplate hides what each assertion is about. I want one shared way to do these steps that every test uses, so the checking flow is defined once and the server reads stay short.

Today the document tests keep private copies of NewFile and CheckDocument. NewFile creates the folder, writes the text and returns the path. CheckDocument returns "file " + path, "click btnMainAnalyzeFile" and "click UploadTextFile_XBtnUpload". The class that drives a single device also has a Check method that writes the file with Path.Combine and File.WriteAllText, then runs those same three commands one by one. That is the same flow in a second form, and the two can drift apart if the upload sequence ever changes. The server reads have the same problem. ServerFile, the delete test, the push test and the credits purchase test each take DeviceRun.Server, lock server.Gate, and then query Files or Accounts. ServerFile even copies Id, Status and Bytes into a private StoredFileView class so nothing escapes the lock.

DeviceRun already has OnServer<T>, which runs a read function under the server's lock. So the natural place for the file and command helpers is DeviceRun too. I'll move NewFile and CheckDocument there as public statics, with a short summary on CheckDocument saying it checks the document at path from Main and uploads it at once. Then the document tests call DeviceRun.NewFile and DeviceRun.CheckDocument. The device driver's Check method becomes a loop that runs each command from DeviceRun.CheckDocument(DeviceRun.NewFile(Data, name, text)). An alternative is to leave Check as the shared entry point, but the document tests build whole command arrays for DeviceRun.Run rather than stepping a live device, so the command list itself is the right thing to share.

For the server reads, each locked block becomes a single OnServer call. The delete test projects the file names into a list inside the lambda and asserts DoesNotContain on that. The token and credits checks compute an Any inside the lambda and use Assert.True. That loses the collection in the failure message, which I accept for brevity. ServerFile becomes a one-line expression returning Cynelin.Server.StoredFile straight from OnServer, and StoredFileView goes away.

The edge case worth thinking about is that ServerFile now hands the real stored object out past the lock. StoredFileView copied the fields so that nothing escaped it. Callers here read Id, and probably Status and Bytes. Those are probably set once the file is processed, so reading them after the lock is released is likely fine in these tests. Still, it is a weaker guarantee than the copy gave, and I should check whether the server ever mutates a file after it finishes processing. Anything that reads a changing collection, like the name list, I project to a list inside the lambda so that enumeration happens under the lock.

Nothing else has to change beyond these helpers and their callers. Path.Combine is still used by the moved NewFile, so the needed usings stay in whichever file it lives in. I should still check that the document test file needs none of the usings that only the removed code used.

No new tests are needed. This is pure test refactoring, and the existing facts should pass unchanged. The behaviours they pin down stay the same: a row finishing with a percent, the credits prompt "This check needs 13 credits and you have 10.", deletion removing the file from the server, and the push token being registered. The outputs they assert on come from the same command sequences as before.